Two spots crash on missing data when they should treat it as empty. Loading an Algorithm element that has no ModuleParameter child throws a null reference. IsLocked throws when the device gives no answer to the lock query. An Algorithm without parameters should load with no parameters. An unanswered lock query should read as not locked, the way DataRate already handles a missing answer.

The parsing code checks `algorithmNode["ModuleParameter"].HasChildNodes` directly. The XmlNode indexer returns null when there is no such child, so an Algorithm without any ModuleParameter throws instead of yielding an empty parameter set. I'll use a null-conditional access compared against `== true`, so a null result counts as false. I'm keeping the existing behavior where only the first ModuleParameter decides whether all of them are read. Changing that is out of scope.

IsLocked calls `.Value` on the nullable int from `sendCommandForIntResult`, and that throws InvalidOperationException when there is no answer. DataRate already maps a missing answer to 0, so coalescing to 0 here keeps the two consistent, and a missing answer then reports unlocked. Any nonzero answer still means locked. Tests should cover an Algorithm element with no ModuleParameter child loading without error and with no parameters. They should also check that a null lock result returns false and that a nonzero result returns true.